When starting a file download fails partway, for example if `ViewPlay` initialization or `DownLoadWithTime` throws, the task stays marked as Downloading and its event handlers stay attached. This skews `DownloadingCount` and leaks the player. A failed start should clean up and leave the task stopped, while still reporting the error to the caller.

The method sets `DownLoadingState` to Downloading first, so `DownloadingCount` counts this task from that point. It then creates a `ViewPlay`, initializes it with the context IP, port and user ID, and eventually calls `DownLoadWithTime`. If anything in that sequence throws, the exception leaves with the state still Downloading, so the task is counted as active forever. The subscriptions to `FilePlayingPercent`, `FileDownloadingPara` and `AfterStopAction` are probably also already attached, which keeps the player alive and referencing this object.

I will wrap everything after the state assignment in a try block with a catch that rethrows. Rethrowing keeps the current error behaviour for callers instead of quietly returning false. In the catch, if `viewPlay` was created, I unhook the three handlers and call `this.Dispose()`. Whether or not it was created, I set the state to Stop. Unsubscribing a handler that was never attached is harmless, so a failure before subscription is covered. A test should force `Initialize` or `DownLoadWithTime` to throw and check that the exception still reaches the caller, the state ends as Stop, and `DownloadingCount` goes back down.